The SNK3_1 Get_Source_Cap_Extended protocol test passes when the source answers with Accept or Not_Supported. Accept is not a valid reply to Get_Source_Cap_Extended. The test should pass only when the source returns Source_Capabilities_Extended or Not_Supported. Otherwise a compliant source that returns extended capabilities fails, and a wrong Accept reply passes.

Right now the test sends Get_Source_Cap_Extended after the contract is in place. It then uses GetPDMsgResponseFromList to find the first response after that message's global index. It marks the result Passed if that response's msgType is MsgType.Accept or MsgType.NotSupported. Under PD 3.0, the correct answer to this request is a Source_Capabilities_Extended message, or Not_Supported if the source does not implement it. So the pass condition checks the wrong message type. The class summary and the inline comment repeat the same mistake.

The fix is to replace Accept with MsgType.SourceCapExtended in the condition and to correct both comments. I am not widening the check to allow Accept as well, because that would still pass a non-compliant source. I need to confirm that MsgType.SourceCapExtended exists in the enum. I also need to confirm its DeclaredName() gives readable text, because the test description prints it. A test should check three cases: Source_Capabilities_Extended passes, Not_Supported passes, and Accept or any other reply no longer passes.